The deserialization helpers in the business objects give their results misleading local names. For example, the printer data collection's deserializer calls its result `aReport` even though it holds a `CReportPrinterDataCollection`. The code should read accurately, with each local named for what it holds, so maintainers are not misled. Behaviour must stay exactly the same.

The deserialize method builds an `XmlSerializer` for `CReportPrinterDataCollection`. It reads either from a file through an `XmlTextReader` with `XmlResolver` set to null, or from a string through a `StringReader`, and returns the result. That result is held in a local called `aReport`. The name is probably left over from a report class and misdescribes the object. The same pattern appears in sibling classes: the group data collection's result is also called `aReport`, `reportSchedule1` is used for a schedule, and `serializedType` names what is actually a serializer. A catch variable still refers to data download in a discovery schedule.

I am renaming the local to `aPrinterDataCollection` in its declaration, in both deserialize branches, and in the return. I am not extracting a shared generic helper, even though the duplicated bodies suggest one, because that would change structure and locking for a cosmetic fix. The sibling files get matching renames. This is a pure rename, so the locking, the resolver setting, the reader cleanup and the exception wrapping in the catch all stay as they are. A round-trip test that serializes and deserializes a collection, from both a file and a string, should keep passing.